Pasting into a multi-select grid list editor is fragile. When a pasted row has fewer tab-separated fields than there are columns, it should fill the fields it has and leave the other cells alone. A clipboard holding only a line break should be refused, with no rows touched. Users paste ragged spreadsheet data, so neither case may corrupt data or crash.

ClipboardHelper.PasteFromClipboard splits the clipboard into rows and tab-separated fields and writes them into the selected rows of the GridView behind a GridListEditor. I expect the weak points are a row shorter than the visible columns and text that is only "\r\n". A short row probably indexes past its fields. An empty clipboard probably still counts as a paste. I still need to check how the helper handles each of these.

The behaviour I want is narrow. A short row fills only the leading columns it has, and the rest keep their values. A clipboard with no real content returns false and changes nothing. I would rather leave unmatched cells alone than blank them, because the user did not paste anything there. The test selects two Cut items in an imperial unit system and pastes "c\t3\r\nd". It checks that the names become c and d, that the first length converts from 3 inches to 76.2, and that the second length stays at 50.8. Then it pastes "\r\n" and expects false, with the names unchanged.